The validation-report code reaches the report definition paths and the configuration settings through instance-qualified access (`this.GetReportPath()`, `this.Config.ValidationReport`, `this.Config.PDFReport`). Meanwhile the configuration settings are being consolidated into one shared place that the rest of the tool and the test suite use. The report code should read the same shared settings as everything else, so that a flag such as the PDF override or the report file-name suffix means the same thing everywhere. The report code must build again, and report generation must behave exactly as it does today.

Today the report-generation method checks that the report definition file exists and loads it. It builds a configuration key from the vendor and device type, with "M" or "TOC" appended. It then points ReportGen at a template and an XML file under the report directory. It names the output from either `this.Config.ValidationReport` alone or the output filename's directory and stem plus that suffix. Finally, `this.Config.PDFReport` forces the report type to PDF. Every one of these reads goes through `this.`.

The trigger is the configuration move. Elsewhere, references to `LorbeRex.Config.PDFReport` and the related flags are being pointed at `LorbeRex_Conf.Config`. The new package test sets `Config.FormCase` and reads `Config.PassProtect` and `Config.password` as plain statics. If Config is now reached as a type rather than through the instance, which is probably the case, `this.Config` no longer resolves. The fix is to write the bare `Config` so the name binds to the shared settings. I want to confirm that nothing in the enclosing class still declares a member named Config that would shadow the type and silently rebind these reads.

I could have written the fully qualified name, as the PreConfig code now does. That code lives in a file where LorbeRex and LorbeRex_Conf both have to be told apart. Here the bare name reads better, provided the right using directive is in place, which I still need to check. For consistency I also drop `this.` from `GetReportPath()` and `GetReportDirPath()`. That is purely stylistic and does not change which method is called. The sibling report method in the other file gets the same treatment so both stay alike.

Nothing in the control flow changes. The missing-definition path still sets the translated error and warns when `warn` is set. The "M"/"TOC" key selection and the empty-outputFilename branch behave as before. A test should pin down two things. First, with `Config.PDFReport` set, the report type ends up PDF. Second, the validation report file name is `Config.ValidationReport` when no output filename is given, and directory plus stem plus suffix when one is. Those are exactly the two places where the binding of `Config` matters.